The Person class keeps its data in private fields whose names carry stray doubled letters or are easy to confuse: namee, namea, personNoo, balancee and msgg. Anyone reading the class has to work out which backing field belongs to which property, and namee and namea are especially easy to mix up even though they must stay separate. Please give these fields clear, descriptive names. The class's public properties and behaviour must not change, because other code depends on them.

The backing fields in Person include namee, namea, personNoo, balancee and msgg. namee backs both the name-style property whose accessors sit near the top and Person_Name, so those two always hold the same value. namea backs Name alone. The doc comment says this is deliberate so the two names can differ. personNoo backs two properties, Person_No and the one earlier in the class. balancee backs balance. msgg backs Msg and starts as an empty string rather than null, unlike the other fields. The problem is not what the code does. The names give no hint of their roles, and namee next to namea invites a mix-up.

I'm renaming only the private fields: namee to personName, namea to userName, personNoo to personNumber, balancee to personBalance, and msgg to msg. I'm keeping the public properties, including the oddly cased balance and the underscore-style Person_Name and Person_No, because they are the class's surface and other code probably binds to them. Renaming those would be a separate, riskier job. Renaming msgg to msg puts the field name next to the constructor parameter msg. The constructor assigns through this.Msg, so it still reaches the property and not the field. The "" initializer also stays, so Msg still starts empty.

Every accessor must point at the same logical field as before. personName must still be shared by Person_Name and its twin, and userName must stay separate from both. A test should confirm that setting Person_Name changes the shared name property but not Name, that the two number properties stay in sync, and that Msg is empty on a new Person built without a message.